The order and dispatch colouring helpers and the dispatch-date helper still take the old PlanlesGridView type. The grids across the application are moving to VellavikGridView. These methods must accept the grids the forms now hold so that the project keeps compiling and the status colouring and dispatch dialogs keep working.

SetDataGridObdevanABColor2, the static SetDataGridObdevanABColor, and VOdpremo are all declared against PlanlesGridView. The grids passed into them, such as dgvMELUDN on FormOrders, are probably being retyped to VellavikGridView alongside the other Obdevan helpers like ChangeDateOdprema, DeleteObdevanOdprema and SetDataGridObdevanDnColor. Once that happens, these signatures no longer match the arguments, and every call site breaks. I am changing only the parameter types. The bodies keep the same logic: first matching rule wins, selection colour mirrors the row colour, and cancelling the date dialog changes nothing. I could add overloads or a shared base type so that both grid types work. But the rest of the codebase is switching outright, and the old using directives are being dropped, so a clean swap is simpler.

I still need to confirm that VellavikGridView exposes every member these methods use, such as rows and the selection colours. I also need to check that no remaining caller still passes a PlanlesGridView. A test should run SetDataGridObdevanABColor on a VellavikGridView holding rows of several statuses. It should assert that each row gets the same back colour and selection colour as before. It should also check that VOdpremo leaves data untouched when the dialog is cancelled.